On the school list form, clicking a row's header (the indicator to the left of the cells) doesn't focus that row. If the delete menu is then used, it deletes the row that was focused before, not the one clicked. Header clicks should select the row, so deletion hits the intended school.

The GridView wrapper sits on a DataGridView. A click on a cell moves focus, but a press on the row header probably doesn't reach whatever updates FocusedRowHandle. The context menu then acts on the stale focused row. The fix belongs in the grid wrapper's handling of row-header clicks; I'll confirm the exact event there. Here I need a test that reproduces the real gesture, not one that sets FocusedRowHandle directly, because that would bypass the bug. So the test helpers get a ClickRowHeader that sends WM_LBUTTONDOWN/UP through the grid's WndProc at the middle of the header, sharing one Press routine with ClickCell.

In the school test I add a second school and focus it. Then I move focus to an adjacent row, using row - 1 when possible and row + 1 when it's at the top. I record that neighbour's name and click the header of the new school's row. Deleting must report "Okul Silindi". Afterwards the neighbour must still be listed and the new school must be gone.